Preparing uploads for a chat turn doesn't actually upload anything. Attached files come back untouched, so the model never gets proper references to them. The preparation should really upload attachments and report the result, honouring image preservation, extract capture and cancellation.

Right now the method wraps the incoming messages in a PreparedUploadResult and then calls AIContentFileStorageRewriter.RewriteMessagesAsync with a placeholder rewriter. That rewriter returns Nothing instead of a task, and the call's result is assigned to result.Messages without being awaited. uploadIndex is declared but never used. captureExtracts and preserveImages have no effect, and cancellationToken is ignored. The result is that no attachment is ever stored, and depending on how the rewriter treats a Nothing task, the call may even fail.

I'd rather not finish the inline rewriter here. I'll delegate to TryCreatePreparedUploadsAsync and pass through messages, captureExtracts, cancellationToken and preserveImages. I'll await it with ConfigureAwait(False), like the rest of this async code. That helper probably goes through the upload set on the boundaries, which the constructor now defaults to this client's own UploadFileAsync. I still need to check how it handles retries and failures.

Null messages still short-circuit. The early return now gives a fresh PreparedUploadResult with Messages left unset, and before this it was also Nothing in that case. Tests should cover four things:
- null input returns an empty result;
- file contents get replaced by uploaded references;
- images survive when preserveImages is set;
- cancellation reaches the upload.